Two document-property helpers live only in the VSTO add-in's service layer: the check for whether a named custom property exists, and the read of the primary corpus library ID. Code in the shared Valdavia.Common.Service layer needs them too but cannot reach them there. They should live once in the common service class, with the same behaviour, so shared code and the add-in use one copy. The property-writing helper in that class should also be usable by classes that derive from it.

Today `ExistDocumentProperty` and `ReadPrimaryCorpusLibIDFromDoc` sit in a class in Valdavia.VstoAddin.Service. The common service class already has a private `SetValue` that takes a name-to-property dictionary and adds or updates custom properties. Shared code has no way to look up a property or get the corpus library ID without copying the code. I want to move both methods rather than duplicate them, so there is only one copy to maintain.

I'm moving the bodies unchanged. `ExistDocumentProperty` keeps its linear, exact, case-sensitive name match. It returns false with `rProp` null when `aProps` is null or nothing matches. `ReadPrimaryCorpusLibIDFromDoc` keeps its misleading name: it reads `SystemConfigManager.Instance.SystemConfig.SysInfo.PrimaryCorpusLibID`, not the document. On any exception it logs through `LogHelper.TestMsg` and returns an empty string. The logger is already in the common namespace, but I still need to check that the common project can reach `SystemConfigManager`. I'm adding a `using Microsoft.Office.Core` so the moved signatures can use the short type names. `SetValue` keeps its fully qualified names and works as it does now.

I'm also making `SetValue` protected instead of private, probably because a derived class needs to write properties. After the move, every add-in caller of the two methods has to point at the common class, and I need to search the project for them. Tests should cover `ExistDocumentProperty` with a null collection, a missing key, an exact match, and a case-only mismatch. They should also check that `ReadPrimaryCorpusLibIDFromDoc` returns empty when the configuration can't be read.